Setting ListHeader on a ListDetailsView (for example, "Planets") does nothing visible today: no header text appears above the item list. The header should render above the list whenever ListHeader or ListHeaderTemplate is set, so the list pane can be labelled.

In OnApplyTemplate the control picks up DetailsPresenter and RootPanel, but it never touches the header. Inside the ListPanel template part there is probably a HeaderContentPresenter that stays collapsed by default, so a ListHeader value never shows up. I plan to look up ListPanel through GetTemplateChild, call FindName("HeaderContentPresenter") on it, and set it to Visible when ListHeader or ListHeaderTemplate is non-null. That way a view with no header takes up no space. The null-conditional and the type pattern mean a custom template that lacks either part still works. This runs only once, at template application, so setting the header later probably won't reveal it. That is worth a look, perhaps with a property-changed hook.

The test should set ListHeader = "Planets" and then check three things. A TextBlock with exactly that text exists. It is shown and has non-zero ActualHeight. Its Y position relative to the view is above the MainList ListView. The existing checks on selection state and no-selection content stay in place.